The test that archives a document and checks its content moves into the archive database is fragile. It always creates a new open archive database through a Breeze save with a placeholder database name, even if the company already has one. It also checks internal details directly: object state, membership in live, archived and blob tables, the archive location attribute, and a download by version id. The test should keep checking what matters to a user. The document ends up archived, its status reads ARCHIVED, one audit entry is written, and the same bytes still download afterwards.

Right now the test always saves a new ComArchiveDatabase entity with Id -1, Database "-", a creation time and RecordState 1. Then it uploads a document and takes its latest version. It posts ArchiveComDocuments and asserts ObjectState is 2, that the document shows up once in ComDocumentArchived and not at all in ComDocumentLive, that the version blob is gone, and that the archive location attribute matches the open database's name. It finishes by downloading the content by version id.

The unconditional save is the main problem. If the company already has an open archive database, perhaps made by another archiving test, adding another one probably clashes. The "-" name is also a placeholder, not the real name the admin screen would produce. So I only create one when the count of ComArchiveDatabase rows with RecordState = 1 is zero, and I leave out the Database field so the server picks it. Since the service now makes real archive databases, test teardown also has to find them. It reads each company database's ComArchiveDatabase table and adds those names to the databases it drops.

For the assertions, I'd rather not duplicate table-level knowledge that other archiving tests already hold. I'll call ArchivingTests.Archived and ArchivingTests.Download, which probably wrap the state check and the version-based download. I should check that both exist and are accessible. The DOCUMENT STATUS attribute and the single ArchivedDocument audit stay in this test. What it must still pin down is that the archived document's bytes are identical to the uploaded 6000 random bytes.